When the hotspot's connectivity fallback starts and its DHCP server can't bind because port 67 is already taken, the fallback reports failure and tears NAT down. But the DHCP server keeps retrying the bind in the background. If the port frees up later, devices could be handed a lease and gateway with no NAT behind it. A failed fallback start should leave nothing running.

Today HotspotConnectivityFallback.Start brings up WinNAT first. If the DHCP server's Start then returns false, it calls winNat.Stop and returns false. That looks like a full cleanup, but the real DHCP server doesn't just give up when the bind fails. It keeps retrying until someone stops it, and nobody does. A later successful bind would answer clients with our address as gateway while NAT is down. The fix is to call dhcpServer.Stop before winNat.Stop on the failure path. That stops the retrying, and the order mirrors the startup order in reverse. I'll also rewrite the comment so it explains why both steps are needed. I'm not changing the DHCP server to stop retrying on its own. The retry is probably useful when the server runs normally, so the caller that decides the start has failed should be the one that cancels it.

For the test, I want to pin the contract with fakes rather than a real socket. A FakeNat tracks whether it is up. A BusyPortDhcp implements IHotspotFallbackDhcpServer: its Start marks itself as retrying and returns false, and its Stop clears that flag. The test asserts three things: Start returns false, NAT is down, and the DHCP server is no longer retrying. The fake mimics the real server's keep-retrying behaviour, so the test fails on the current code even though NAT is already torn down there.